In FinalWarningGuard, the local variable that holds the current remaining time is named `now2`. That reads like a second clock timestamp and is easy to confuse with `now`, which is used right below to compute `_holdUntil`. Give it a name that says what it holds, and leave behaviour exactly as it is.

Inside the guard, `knew` is the smaller of `prevRemaining` and `steps.Final`, the amount the user was last promised. `now2` is zero when `d.State` is `AgentState.Locked` and otherwise `d.Remaining`, so it is a duration of time left, not a point in time. A hold starts when `knew` is positive and `now2` is below `knew`, and it then sets `_holdUntil` to `now + knew`. With `now` and `now2` sitting next to each other, a reader could think the comparison is against a timestamp, or that `now2` was meant to go into the `_holdUntil` sum.

I'm renaming it to `left`, which matches the comment's wording of "remaining time". I'm not using `remaining`, because `prevRemaining` is already in scope and the two would be easy to mix up. The variable is only used in this block, so renaming the declaration and the one comparison is all it takes. Nothing in the logic changes, so the existing tests for the hold and Locked cases should keep passing unchanged.